Projectiles don't expire at exactly their configured lifeTime. Depending on when in a second a projectile spawns, it can last up to nearly a full second less than it should. Each projectile should stay alive for its full lifeTime in seconds, whenever it is created.

Today Projectile stores timeCreated as an int by casting Time.timeSinceLevelLoad in Awake. FixedUpdate also truncates the current time to an int before checking (int)(time - timeCreated) >= lifeTime. Because both values are floored separately, the sub-second part of the spawn time is thrown away. Take a projectile created at 3.9s with lifeTime 2. It records 3 and expires once the floored time reaches 5, which can be as early as 5.0s. That gives about 1.1s instead of 2. How much lifetime is lost depends on when in the second it spawned.

The fix is to keep both timeCreated and the sampled time as floats, so the difference is the real elapsed time. I'm leaving the (int) cast on the difference in place. It now floors real elapsed seconds, and because lifeTime is an integer, comparing against it at whole seconds is still exact.

A test should spawn a projectile at a fractional time such as 3.9s. It should check that the projectile survives until at least lifeTime seconds have elapsed and is removed once that elapsed time is reached.